Two gaps need test coverage. AttentionPricing.Deserialize should reject a corrupt owner-key-hash length with InvalidDataException instead of failing some other way. A payment proof that InMemoryPaymentVerifier has accepted once should be refused for every other recipient too, because one payment buys one message.

Today Deserialize reads the key hash length as an Int32 and passes it straight to ReadBytes. The current comment notes that ReadBytes returns fewer bytes than asked for when the data ends early, so an oversized length can slip through. A negative length probably surfaces as an argument error rather than a data error. I am checking the length against the bytes left in the stream before reading, and throwing InvalidDataException for anything negative or too large. To test this, I serialize a pricing, overwrite the length prefix with -1 and expect that exception. The offset I overwrite counts back from the end past the fields that follow the prefix, so I still need to confirm it against the serializer's layout.

The verifier keeps used payment hashes in a separate set for each recipient. That means one proof can be accepted once for each different recipient. I am replacing this with a single shared set. The existing lock still makes the check and the add one step. The test reuses the already-spent proof against a second recipient that has its own pricing, and it must be rejected.